Two rule tests in RuleTests do not pin behaviour precisely. SellIsRefused overrides the weed price in every case, including ones where it is irrelevant. The run-from-cops test derives its expectations from a random cop count, so its assertions are loose. Both should check deterministic, exact outcomes.

SellIsRefused currently sets weedPrice for every reason. It uses 100 when the reason is "none carried" and 0 otherwise. That means the other refusal cases also run with a zeroed price, so they may pass for the wrong reason. I'll set weedPrice to 0 only when the reason is "no price". Every other case then runs against the game's normal pricing, and each case isolates its own cause. I'm assuming the "seller" start gives a usable default price, but I should confirm that.

The run test reads CopCountText after jetting to Glasgow. It then computes a damage range and the expected remaining cops from that value, so it only checks a formula that mirrors the implementation. I'll force copCount to 5 before running instead. With 5 cops, the hit leaves damage between 90 and 95, and the count text should read exactly "Total cops: 4". Comparing the full text also pins the label format. The escape step that follows is unchanged.